The AlignPolygons tool still depends on helpers and resources that are going away in the wider refactor. These are the ArcGISPro.Properties.Resources messages and the UnitConversion helper for the maximum distance. The tool should keep reporting its "output same as input" and "invalid max distance" errors. It should also keep converting the user's maximum distance into the output spatial reference's units, so it builds and behaves as before.

The validation code for the output parameter and the max distance parameter uses two message strings: MsgOutputSameAsInput and MsgInvalidMaxDistance. Both are looked up through ArcGISPro.Properties.Resources. The tools in this namespace are moving to their own Properties.Resources. The other tools already refer to Properties.Resources for messages such as MustBePolygon and WARNING_SELECT_POLYGON. So I switch both lookups to the project-local resources. That class probably needs a check that it holds these two entries, with the same text. The conditions that raise the errors stay as they are. One is the AreSourcesCompatibleAsync check against the input and baseline features. The other is the maxDistance < 0 test.

In execution, maxDistance goes through UnitConversion.ToSpatialReferenceUnits, taking the raw SelectedUnits value. The ConvexHull tool now uses UnitConverter.ConvertUnitToSpatialReference, with UnitCatalog.ToUnit mapping the parameter's unit to a unit object. I use that same call so unit handling is the same across tools. The null case stays as it is: with no value, maxDistance stays null. ConvexHull guards against a null spatial reference. Here outputCS is passed straight through, so I should check whether the new converter accepts a null outputCS. A test should pin a known conversion, such as feet into a metric projection. It should also check that an empty parameter still gives null, and that a negative value still raises the invalid-distance error.